The campaign editor has two problems. When missions are moved between folders, it builds the child paths of subfolders and files by looking for a hard-coded backslash. That breaks on any system whose directory separator is different. Separately, when it rewrites a mission's localized texts, it looks up the FullName and Description sections by the mission's folder name rather than its SID. If the two differ, the wrong section is edited or none is. Both should work correctly.

In the move routine, the code finds the last backslash in each non-hidden subdirectory's FullName and in each non-hidden file path. It takes the tail from that index, including the separator, and appends it to destinationFolder, then recurses through moveMissionToFolder. With a literal "\\", the search fails on systems that use '/'. Index is then -1 and those entries are quietly skipped. I am switching to Path.DirectorySeparatorChar. The leading-separator behaviour stays as it is, so the concatenation still produces the child path. I am also updating the comment, which says "backslash", to say "separator". Path.GetFileName plus Path.Combine would be neater, but that changes the concatenation contract, and this fix is deliberately narrow.

In the text-file rewrite, the section headers "[X.FullName]" and "[X.Description]" are built from DirName. The texts for a mission are keyed by its SID, so a mission whose SID differs from its folder name has its sections missed. I am building the headers from SID instead. The matching of header lines further on probably still needs a check for case handling. Tests should cover two things: a mission whose SID differs from its DirName, whose name and description change, save, and read back after a fresh manager reload; and moving a mission folder that has nested subfolders and files.